When a game is continued from a save, wounded robbers come back at full health, and robbers that had already fallen when the game was saved come back alive. Loading should restore each surviving enemy's saved health and leave fallen ones dead. Enemies spawned afterwards should still start at full health.

In `EnemyAI.Start`, `currentMaxHealth` is scaled by `myData.difficultyMultiplier` and `currentHealth` is then set to `currentMaxHealth` without condition. The load path probably writes the saved `curHP` into `currentHealth` on the restored instance before `Start` runs, so `Start` overwrites it and every restored enemy is back at full strength. A freshly spawned enemy reaches `Start` with `currentHealth` still at 0. My plan is to read `currentHealth` early in `Start` and keep it if it is above 0, and to fall back to the scaled maximum otherwise. This works without a separate "restored" flag. The saved value is taken as it is, not scaled again, because it was already an absolute value when it was written.

That fallback means a saved value of 0 or less would revive the enemy at full health. So the restore loop in `MapManager` also has to skip any entry with `curHP <= 0`. That skip covers an enemy saved during its time on the ground after falling. A test should wound one robber and kill another, save, then continue. It should check that there is one fewer robber and that the wounded one keeps its exact health, still below max. Money should not change, which shows the fallen one is not re-killed. A robber spawned afterwards should open at full health.